The service tests send commands by copying the client's steps by hand: building the command, preparing it, calling the service and post-processing the result. They never exercise the client's own command helper, so the two paths can drift apart and a client-side bug can go unnoticed. The tests should send commands exactly the way the real client does.

Right now `Send` does the client's work itself. It builds a `JsonCommand` and serializes the param into it. It prepares the command through `CommandHelper`, serializes it, and pushes it through a hand-built channel from `Channel()`. Then it deserializes the `JsonResult` and post-processes it with `CommandHelper` again. The doc comment claims this mirrors the client, but it is really a parallel copy. Any change to how the client prepares commands or unpacks results leaves the tests green while the real client might break. The simplest fix is to keep building the `JsonCommand` here and hand it to `EprdEditServiceHelper.ExecuteCommand`, so the tests exercise the shipped path end to end.

`Channel()` stays, because `SayHello`, `Info` and raw-JSON tests do not go through the command path. I'll update its comment to say so. The test project needs a reference to the assembly behind the `SolveVex.Helper` namespace. I still need to check how `EprdEditServiceHelper` finds its endpoint. It probably reads a configuration value, and it must resolve to the same address the self-hosted `Host` listens on, which the tests take from the `EprdEditServiceEndpoint` setting. Otherwise every `Send` goes nowhere. The existing tests built on `Send` and its status-0 variant should pass unchanged, which shows the helper produces the same results the hand-rolled path did.